When a camera shake finishes, the camera stays frozen at whatever random offset and tilt the last shaking frame gave it, instead of returning to where it was. The shake should end with the camera back at its original position and rotation, so scenes don't drift or look skewed afterward.

In Update, while shake_intensity is above zero, the camera's position is set to originPosition plus a random point in a sphere scaled by the intensity. Its rotation is built by offsetting originRotation's quaternion components by random amounts, without renormalising. shake_intensity then drops by shake_decay. Once it reaches zero or below, the branch stops running and nothing touches the transform again. The last jittered pose, including the unnormalised tilt, therefore sticks.

I plan to check, right after the decay, whether the intensity has crossed to zero or below. On that same frame I restore the position and rotation from originPosition and originRotation. Doing it inside the shaking branch means the reset happens exactly once, not every idle frame. That keeps the camera free to be moved by other code when no shake is active. A test should start a shake and step frames until the intensity is at or below zero, then assert that the position and rotation equal the pose saved when the shake began.